Empty-buffer and no-item checks across the factory code use magic zeros, such as a raw 0 assigned to an item ID or a cast (ItemID)0, mixed with named values. The aim is to express "no item" consistently by name, so the intent reads clearly and stays correct if the enum ever changes.

In this buffer code, emptying the output stack sets currentStack.itemID to a bare 0. The lookup for a free input slot already compares against ItemID.None, though it carries a redundant "// None" comment. Both mean the same thing, an empty buffer that AddToOutput can fill with any item. The bare literal only works because None probably equals 0. If that ever changes, the reset and the check drift apart and emptied buffers stop counting as free. I assign ItemID.None directly rather than keep the literal or write (ItemID)0, since the cast hides the meaning in exactly the same way. Once the named value is used, the trailing comment adds nothing, so I drop it.

The same pattern appears in other places. Those include the producer's producedItemID default, its fallback when no recipe is set, and its filter on cachedInputIds. There is also the TileContentID zero check in Place and the hard-coded scene index 1. I switch those to TileContentID.None and SceneIndexes.MainMenu in the same pass. Behaviour should not change. A test should confirm that extracting a full stack leaves the output buffer with ItemID.None, and that a later AddToOutput of a different item then succeeds.